The cube scene that is assembled from code is incomplete. It lays out the classic cubes, but it has no play areas for the 2×2, 3×3 and 4×4 cubes, and none of the online windows: uploading a score, the ranking list, asking for help, and the list of help requests. It also lacks the buttons that open and close these windows. The game controller's references to them stay empty, so those features cannot work. The built scene should contain all of them, placed and wired like the rest of the UI.

Right now the scene builder loops over the classic modes. For each one it creates an area through `Area(map, ..., cells[i], "经典" + ...)` and stores the built cube in `gt.AllBC[i]`. Then it sets up the picture-mode icons, the help window and its buttons (`CloseHelp`, `Help`, `MoreApps`) on the UI root `u`. Nothing creates the NxN cube areas or the online windows. So `gt.RWC`, `gt.RankWC`, `gt.HRW` and `gt.HRWC` are never assigned, and neither are their labels, scroll views and wrap contents. Any code that reads them would find nothing.

For the NxN cubes I follow the same pattern as the classic loop: an area per order, then a build call. Orders 2 to 4 each get a fixed cell. Order 2 goes at (800, -1200), order 3 at (-800, -2400) and order 4 at (0, -2400). I compute these inline with conditionals rather than a separate table, because there are only three entries. The areas are named `order + "M"` with the display label `order + "阶"`. The build call is `NxNCube.Build(order, area, ac)`, which takes the `AnimationControl` rather than the game controller. For now it returns null, and I don't store the result anywhere, so nothing downstream depends on its return value yet. The areas themselves still exist in the scene, which is what a test can check.

The online windows go at the end of the method, after the help window, and are built the way the help window is. Each window is added under `u` at (0, 5000, 0) and put on the `Window` layer. That is probably off-screen until the window is opened. Its text fields come from `Label` and its buttons from `Click` with a fixed index. Upload uses index 4 and close-rand uses 3. The ranking window uses 5 to close and 6 to open. Help-rand uses 12 to send, 11 to close and 10 to open. The help list uses 13 to close and 14 to open. The `rand` fields keep the button returned by `Click`. I assume these indices match what the handlers elsewhere dispatch on, but I still need to confirm that against the controller code.

The two list windows each need a `UIScrollView` with a `UIPanel` on the same object, because NGUI scroll views clip through a panel. Under it goes a `UIWrapContent` called "Rows". Wrap content recycles its children by position, so I create five rows per list, with `i` running from 0 down to -4. Each row is named `i.ToString()` and placed at y = i × 100. The names then come out as "0", "-1" … "-4", matching the order the wrap content lays them out. Ranking rows get the `Ranking`, `Name`, `Score`, `Message` and `Demo` labels. Help rows get `Name`, `Message` and `Demo`, because help entries have no rank or score.

One thing to watch: assigning `gt.RWC.name`, `gt.HRW.name` and `row.name` looks like it collides with `Component.name`. Those assignments only compile if the control classes declare their own `name` field of the label type, hiding the inherited string. That still needs a look in those classes. The row type names are spelled `RankingItemCntrol` and `HelpRankingItemCntrol`, and I use them exactly as declared.

A test should build the scene and check several things. Areas named "2M", "3M" and "4M" should exist at their cells. The four window controls should be assigned, sit at y 5000 and be on the `Window` layer, with all their label and button fields non-null. Each `UIWrapContent` should have exactly five children named "0" through "-4", spaced 100 apart, each with every label filled in. Each scroll view object should also carry a `UIPanel`.